In the scene with the wandering AI snake, the AI cannot close loops. The player's snake can loop around a piece to clear it, score and grow. The red AI snake only wanders. Its body nodes never react when they touch each other, and they are all named "Node(Clone)", so a touch-driven test cannot pick out a particular one. The AI should clear pieces with its loops in the same way the player does: the piece takes the AI's colour, the AI scores and it gains a part. Its nodes need distinct names, such as "AiNode 1", so the host can address them.

Right now SnakeRound builds the player alone. It makes the Node prefab and gives it a trigger BoxCollider and CreateAmeshOnCollisionWithBody. It puts ExampleMesh on the snake, with the camera as cam and a new Material for ThisDestructColor. It also adds NodeLabels, which renames children 1 onward to "Node " + i in LateUpdate. The AI scene builds an "AiNode" prefab that has only a MeshRenderer, and the AI gets wandering behaviour, PathExample and a red SnakeController. None of the loop machinery is present, so the AI's nodes cannot detect a closed loop and nothing turns one into a mesh.

I don't want to copy those six lines into the AI scene. I'd rather pull them into one helper, LoopKit, that takes the snake, its node prefab, the camera object and a label prefix. SnakeRound calls it with "Node ", and the AI scene calls it with its own prefab, global.gameObject and "AiNode ". The camera argument should be the same object in both calls. In SnakeRound, camera appears to be the object that carries QDGlobal, but I should check that global.gameObject really is that camera before relying on it. NodeLabels then needs a public label field in place of the hard-coded "Node ", so the two snakes' children get different names and touch can aim at "AiNode 4" without hitting the player's "Node 4".

The AiNode prefab has to be created with the "Node" tag as its second argument, the same way the player's Node prefab is. CreateAmeshOnCollisionWithBody probably compares tags when it decides whether a node touched the body, so without that tag the AI's nodes would never register. I still need to confirm how that component and ExampleMesh find their owner and colour. The expected result is that the cleared block takes the AI's red through its SnakeController material, not the player's blue, and that the score and extra part go to the AI. That also needs a look at whether anything assumes only one ExampleMesh exists in the scene.

The player must behave exactly as before. The collider and component order on the Node prefab stays the same. ExampleMesh gets the same settings. The labels still come out as "Node " + i, because the prefix keeps the trailing space. The AI's labels read "AiNode " + i for the same reason. The loop still starts at child 1, so the head stays unnamed for both snakes.

The test should load SampleScene3 with a fixed random seed so the wander path is the same each run. It should run long enough for the AI to have several nodes, then touch "AiNode 4" against "AiNode 2" to close a loop, then touch Mesh against Piece1. After that it should check three things: Block1's material colour is red, the AI's SnakeController Score is 10, and the AI's child count has gone up to 7. Those checks pin down that the piece is cleared in the AI's colour, the score goes to the AI, and the AI grows a part.